Each preference wrapper class can be read or written two ways: through its value property or through the getValue/setValue methods. Each also quietly falls back to a default when none is given. Callers should have one way to access a value and should always give a default on purpose.

At the moment GameStringPreference's Value getter and setter only forward to the public getValue and setValue methods. Those methods hold the real logic: return defaultValue when PlayerPrefs has no such key, and call PlayerPrefs.Save right after each SetString. The constructor also defaults defaultValue to null. The integer, float and boolean classes have the same shape, with defaults of 0, 0f and false. I am putting the logic inside the accessors and deleting the methods, so the property becomes the only entry point. I am also making defaultValue a required parameter, so nobody gets a silent null or zero.

Any code elsewhere that calls getValue or setValue, or builds these objects without a default, will stop compiling. Every call site needs a look, and each one has to pass an explicit default. Behaviour should not change. A test should check that an unset key returns the default given, that a set key returns the stored string, and that a written value persists.